The solutions part (031) refers to parser operators, axes, objects and expression connectors by names that the parser's enums do not define. Examples are Smaller, GreaterThanOrEqual, onRows, Child, LogicalAnd and INLINE_CONNECTOR_OR. Because of this, 031 does not build against the parser. Every name 031 uses should resolve. Where a name means something the parser already has, it should carry exactly the same value as that member. Where it is something new, such as containment, not-like, xor, arithmetic or brackets, it should get a distinct value. Existing callers must keep working unchanged.

The parser exposes, among others, four public enums: ParserParameterOperator, ParserAxisIndex, ParserObjectEnum and ParserParameterExpressionConnector. Each already has a core set of members, such as OperatorNone, OperatorEqual, OperatorDifferent, OperatorLess, AxisIndexColumns, ChildMember, RangeMember, ExpressionAnd and ExpressionOrNot. Each also carries a few aliases for names the upper parts use, for example pot_MEMBER = Member, E_OR = ExpressionOr and AxisRow = AxisIndexRows. Part 031 spells the same concepts in its own vocabulary, and none of those spellings exist here, so the references fail to resolve.

I will extend the existing alias pattern instead of rewriting 031. Renaming every call site in 031 is a large, scattered edit. An alias bound to the existing member also keeps one numeric value per concept, so a value set through "Smaller" compares equal to OperatorLess wherever the parser tests it. Most of 031's names are plain synonyms: Bigger, GreaterThan, OperatorGreater and INLINE_OPERATOR_GREATER_THAN all map to OperatorMore. The axis names onColumns and onRows map to the axis members, Child and Range map to ChildMember and RangeMember, and ParameterValue maps to Value.

Some names have no counterpart and cannot be aliased without merging different meanings. For operators these are Containing, NotLike and ParameterNotValue, which I number 17, 18 and 19. Contains and ConsistsOf then alias Containing. For objects it is PeriodToDate at 18. Connectors need the most: LogicalXor, the increment and decrement operators, Sum, union, not-equal, Not, the four arithmetic operators and open and close brackets, numbered 5 through 17, with [Xor] and INLINE_CONNECTOR_XOR aliasing LogicalXor. Members that are implicitly numbered, such as those before CPInnerQuery, still need checking so that 18 and the 17–19 range do not collide with an existing value. A collision would silently turn a new concept into an old one. The connector numbering 5–10 for LogicalXor through INLINE_CONNECTOR_NOT_EQUAL matches the parallel connector enum being extended in the same way elsewhere, which keeps the two consistent.

Several names are VB keywords or clash with inherited members, so they need brackets: [Equals], [And], [Or], [Not], [Xor] and [DEFAULT]. VB is case-insensitive, so [Xor] here and [XOR] in the sibling enum are the same spelling for callers. Each alias must be declared after the member it refers to. That is why Contains, ConsistsOf and [Xor] come after the distinct values they point to.

One side effect of aliases needs a look. Enum.ToString and similar name lookups return one of several names that share a value, and which one is not guaranteed. Any code that prints or parses these enums by name, or stores names rather than values, could see different text after this. Select Case blocks are unaffected in meaning, but a Case listing both an alias and its target would be redundant. The related enums 031 reaches in other parts need the same kind of names, and those are being added alongside. Whether 031 uses further names not covered here only becomes clear once it compiles.

A test should pin down that every alias equals its target: Smaller = OperatorLess, onRows = AxisIndexRows, Range = RangeMember, [DEFAULT] = ExpressionNone, INLINE_CONNECTOR_XOR = LogicalXor. It should also check that Containing, NotLike, ParameterNotValue and PeriodToDate differ from every pre-existing member of their enums. The connector values 5 through 17 should be mutually distinct and distinct from ExpressionNone through ExpressionOrNot. Finally, 031 should build against the parser without edits.